The symbol picker's symbol sets live in a class called StringExtensions, although it holds no extension methods. It is only a set of constants with the symbols of each picker category. The name misleads anyone reading the picker code or looking for string helpers. The class should be renamed so the name says what it holds, with the picker's behaviour unchanged.

In SymbolSelector, the categoriesToSymbols dictionary maps each NoteStrings category name (brackets, arrows, math, Greek, signs, currency, puzzle) to a constant string of space-separated symbols. Those constants, Selector_Brackets through Selector_Puzzle, are internal consts on the internal static class StringExtensions in AudioNote.UI. The class's doc comment already calls it the symbols of each picker category. The problem is only the name: "StringExtensions" suggests extension methods on string, and this class contains none.

I'm renaming the class to SymbolSets and moving it to a file that matches, not keeping an alias or wrapper, because it is internal and the rename costs little. The constant names and values stay as they are, so the dictionary entries only need their qualifier changed from StringExtensions to SymbolSets. Every other reference to StringExtensions in the project probably has to change too, and I still need to search for them so the build doesn't break. A test should check that each category key still maps to the same symbol string as before, so that the seven entries and their order are unchanged.